On the PostgreSQL host, a few common column and parameter kinds do not survive a round trip through the request processor. An insert that passes a plain .NET DateTime into a timestamptz column is refused by Npgsql, although SQL Server's provider takes the same call. Reading a boolean or uuid column through EnterpriseDataReader fails when the value arrives in its serialized form. Callers moving from SQL Server expect these to behave as before. The request-processor tests should show that these cases now work end to end, so they do not break again.

The request-processor tests cover inserts, readers and data tables, but only with int, text and timestamp columns. ExecuteNonQuery_InsertsTheRow inserts an id and a name. The reader test selects id, name, note and at, and checks four fields. The data-table test returns n and a computed total. None of them touch the cases that fail today: a DateTime parameter bound to a timestamptz column, and boolean or uuid values read back through EnterpriseDataReader.

There are two causes. Npgsql's current timestamp handling rejects a DateTime whose Kind is not UTC when it is sent to timestamptz. The host needs Npgsql.EnableLegacyTimestampBehavior set before the first connection, both in Program's Main and in the test Host's Register, so that DateTime parameters are accepted the way SQL Server's provider accepts them. On the reading side, EnterpriseDataReader's GetBoolean does CBool(Item(i)) and GetGuid does CType(Item(i), Guid). When the value is a System.Text.Json.JsonElement those conversions throw, so both methods need to unwrap the JsonElement first.

I could force every caller to build UTC DateTimes, or cast to timestamp in SQL, but the point is to keep client code unchanged when it moves from SQL Server, so turning on the switch at the host is the right level. I turn the switch on in Host rather than inside each test because AppContext switches are read when Npgsql first uses them. That is also why DbCommandDescriptorTests now builds its command from Item.CreateBlankDbCommand before making any DateTime parameter. On the reader side, checking for JsonElement in the accessor keeps the other value types on the existing conversion path.

In this test file I extend the three existing tests rather than adding new ones. The insert test gains an at timestamptz column and a parameter declared as DbType.DateTime with value 2026-05-06 07:08:09. It then reads the column back with to_char and compares the formatted string with the same wall-clock time. Whether this stays stable under every server time zone probably needs a look, since it depends on how the legacy mode and the session TimeZone interact. The reader test selects two more columns: id = 1 AS first, and md5(name)::uuid AS code. It now checks six fields, that GetBoolean is true on the first row and false on the second, and that GetGuid on the first row equals a fixed Guid taken from the md5 of 'one'. That value is deterministic, so a literal is fine.

The data-table test adds DATE '2026-03-04' + n AS d and checks that the second row holds 2026-03-06 as a Date. That pins down that a date column comes back through whichever serialization type the test runs with as a Date, not as a string or some other representation. The data-table call still declares an output parameter, and the existing checks on row count, total and the output value stay as they are.

The things the tests pin down are these: the DateTime parameter reaches timestamptz without an exception, one row is affected and the same wall-clock time is stored; boolean and uuid columns read correctly through EnterpriseDataReader, the boolean on more than one row and the uuid on the first; and a date arithmetic result survives the data-table path. The unchanged assertions for names, ordinals, nulls and timestamp reads keep guarding what already works.